The licensing side of the program is unfinished. On startup nothing reads the licence file, so the program never knows whether it is registered. Registering never saves anything, because the save routine is empty. The key data and the allowed-character sets for the register dialog's boxes are declared but never filled, so the dialog cannot check or filter input. I want the licence file created on first start and read on every start. A stored licence should count only if it is valid, and company licences should expire after a year. Registering should write the file and report when writing fails.

Right now the module declares sKey as a three-element array and sTXT_KdName, sTXT_KdNr and sTXT_Key as plain strings, and nothing ever gives them values. The register dialog probably uses the three strings to decide which keystrokes each box takes, so at the moment they filter nothing useful. SW_Register sits in the "Later" region as an empty sub. The actual key check exists only inside btn_Apply_Click of frm_jalvera_register. The decoding of the stored licence date exists only inside frm_jalvera_info's Load handler. Nothing runs either piece of logic at program start, so bShareware and the expiry flags never reflect what is on disk.

The root cause is that each piece of licence logic lives in the one dialog that first needed it. To decide registration at start I need the same check the dialog uses. Copying it into a startup routine would leave two versions that can drift apart. So I'm moving the check into the module as License_Check, working only on the shared globals, and the register dialog keeps just the filling of sKdName, sKdNr and sLicenseKey from its boxes. In the same way, the date decoding becomes License_DateDecode, which frm_jalvera_info calls in place of its inline loop, still before Language_Set. I'm keeping the check's logic exactly as it is, only relocated. The key tables and the accepted character sets get their values where they are declared, with Backspace appended to each character set.

License_Load starts from the trial state: bShareware True and bLic_STE_Expired False. If rpcreg.ini is missing, it clears name, number, key and licence number and calls SW_Register to write an empty file. It then reads rows 0 to 3 of column 1, decodes the date and runs the check. Only with iRegErrNr at 0 does bShareware become False. On failure sLicNr is cleared, so a leftover pass number can't pass for a licence number. For licence number 71 the licence counts as expired unless the decoded date parses as dd.MM.yyyy and is not before today. Using TryParseExact means an empty or damaged date ("-" from the decoder) counts as expired instead of throwing.

SW_Register writes the four rows in the layout frm_jalvera_info already reads. For licence 71 the date is one year from today, encoded as the inverse of the decoder's shift, so the info dialog shows it correctly. Any other licence gets an empty date, which the decoder shows as "-". To set bLicWriteError I read the file back and look for the key followed by a line break. That catches a save that silently failed without depending on how DB_Save reports errors.

What else needs a look: whatever runs at startup must actually call License_Load, probably before the main form decides whether to show ts_Activate. The register dialog's success path should probably call SW_Register and then reload. I'm also still unsure whether Ini_Row and DB_Save with those row and column bounds produce exactly the tab-separated layout that DB_Load expects.

Tests should pin down the following without ever registering successfully. A first start writes rpcreg.ini beginning with empty name, customer and key rows. The dialog reports a missing name, a customer number shorter than five digits and a wrong key, each with its own message. A wrong key clears the three key boxes. The key boxes reject lower-case letters but accept upper-case letters and Backspace. Double-clicking the header pastes a clipboard key split into three upper-cased parts. After all that, the program stays in the trial, with bShareware True and the activate entry still available.